The handler that keeps exactly one profile marked as default is hard to read. It rewrites the profile XML in two blocks, one for the row the user just toggled and one for every other row. The two blocks use throwaway names like pr, pr1, document, document1, xmlNode and xmlNode1. The numbering is inverted between the blocks, so it is easy to save the wrong document or pass the wrong node. Please rename these locals so each name says which profile it belongs to. Nothing should change for the user: the same files get the same contents.

Right now the cell handler builds the path from ConverterProfile.profilesFolder and the row's NameColumn value. It sets the grid cell to check, loads a ConverterProfile, sets IsDefault, and serializes it into a fresh XmlDocument under a "settings" element before saving. It then loops over gridProfiles.Rows. For every index other than e.RowIndex, it flips the cell to !check, loads that row's profile, sets IsDefault to !check, serializes it, recomputes fileName and saves. The first block uses pr, document1 and xmlNode. The second uses pr1, document and xmlNode1, so the suffix sits on the document in one block and on the node and profile in the other. That mismatch is what makes cross-wiring likely.

I'm renaming the first block's locals to checkedProfile, checkedDocument and checkedNode, and the loop's locals to otherProfile, otherDocument and otherNode. Each name now states its role. I could pull the repeated load, set, serialize and save sequence into a helper, since the code clearly invites that. But that is a larger change. It would also need a decision on whether fileName, which the handler reassigns inside the loop, stays a shared variable. I'll keep this to a pure rename so behaviour cannot shift. No other file refers to these locals, so nothing else needs to change.

The edge cases stay exactly as they are. The loop still skips e.RowIndex, still writes !check to the others, and fileName is still reassigned per row before the save. The saved document in the loop must be otherDocument, the one otherProfile was serialized into. That pairing is the one thing a careless rename could break. A test should toggle the default on one row and confirm two things. Only that row's XML has IsDefault true. Every other profile file is rewritten with IsDefault false and is still otherwise intact.